Across the StatToolsCS analysis forms, calls to the ixneTec LOG trace method pass bare integers as the level: 6 for routine diagnostic output such as data counts and computed values, and 0 for failures. Nothing in the code says what these numbers mean, so it is easy to pick the wrong level or misread a call. The log calls should name their level through the logger's own level kinds, and the log output should stay exactly as it is today.

In this file, button_ExecCalc_Click traces nData and mData at level 6. The failure handler that picks a message from the reasons table traces the failed mva call and its iret at level 0. LogValues traces each element of a named array at level 6. The numbers carry meaning only by convention. The LOG class already has a LogKind enum, which other forms are moving to as well. So I'll cast the TRACE and ERROR_ members to int and pass those to trace. That works with trace's current int parameter, and I don't need to change the logger's signature or every caller at once. I could add local constants in each form, but that would spread the same mapping around and it could drift. Using the enum keeps one definition of each level.

The one thing I must get right is the mapping. Replacing 6 with TRACE and 0 with ERROR_ should not change behaviour, but that holds only if those members' underlying values are 6 and 0. I still need to check the LogKind definition before relying on it. Messages, conditions and control flow stay the same. The sibling forms need the same replacement. Some of them refer to the enum as ixneTec.LOG.LogKind, probably because of how they import the namespace. A useful test sets the log threshold and confirms that trace lines and error lines still appear or are filtered out as they were before.